The test suite names its tests and describes its classes by "job" numbers (Job1_, Job2_, Job3_, Job16_, "jobs 4, 5, 6", "jobs 17 and 18", and so on). Those numbers mean nothing to someone reading a test or a failing test name without the list they came from. The test names and class summaries should say what is being tested in plain words: the launcher, the Settings dialog, the ending window, the high-score table, weather and so on. Then failures and coverage can be understood on their own.

The launcher test class's summary calls itself "the launcher jobs (1, 2, 3, 16)". Its four facts are prefixed Job1_, Job2_, Job3_ and Job16_. The rest of each name already describes the behaviour: a first start makes and saves a serial, Settings OK saves edits while Cancel saves nothing, cancelling or closing the launcher leaves no settings, and the ending window runs on its own thread. So the prefix adds only a reference to an outside numbering. I drop it and keep the descriptive rest unchanged. I rewrite the summary to name what the class covers: the launcher, its Settings dialog and the ending window. I keep the note about pointing the application data folder at a temporary one through XDG_CONFIG_HOME.

The same numbering appears in the summaries of the other test classes. The high-score class says "Job 15", the weather class "jobs 17 and 18", the world class "jobs (7 to 15)", and the game-flow class "Jobs 4, 5, 6 and the counter part of 14". Each should get plain wording instead: game over and the high-score table, weather and scene effects, the world's jobs run through the player, and the game's start, intro, main menu and HUD kill counter. I could keep the numbers alongside the descriptions, but that keeps a dependency on a list the code does not carry. Removing them is cleaner.

This is a renaming only. Test bodies, collections and attributes stay as they are, so behaviour doesn't change. Renaming the facts changes their test IDs. Any filter or CI setting that selects tests by the old Job names probably needs a look. A run afterwards should show the same tests passing under the new names.